The Search string for bonus-related rows builds broken SQL when a bonus date or note filter is set: the date and note values end up with an extra quote. The date and note filters should produce well-formed literals, as the numeric filters already do.

Search concatenates each optional filter onto a comma-separated string. For BonusDate_1, BonusDate_2 and Notes_1, it puts a single quote in front of the result of Utils.valNull. Callers elsewhere are being changed the same way: "N'" becomes "N", and "@Search='" plus a closing quote becomes a bare call. That pattern suggests valNull probably now returns a complete quoted literal, or NULL. If so, the extra quote here leaves the string with unbalanced quotes. The integer filters pass true to valNull and have no literal quote, so they can stay as they are.

The fix is to keep the commas and drop the quote before the date and note values. That is simpler than adding handling inside valNull just for this caller, and it matches the other callers. I still want to check valNull's behaviour for null and empty input, and for notes containing quotes. A test should set both dates and a note, then assert that the string has balanced quotes with each value quoted exactly once.